The codebase refers to one instrument interface, Trading.Orders.IInstrument, through many global alias names such as Instrument2, GAIB, TradableInstrument and others. Readers cannot tell that these all name the same type. The MarketConsensusPanel uses the Instrument2 alias throughout, and it derives from a chart-oriented base class even though it is an application panel. Most of these aliases should be retired in favour of the real interface name, and the panel should sit on the application panel base like its peers. Behaviour must not change.

MarketConsensusPanel currently declares its selected-instrument state and helpers with the Instrument2 alias. That covers RestoreTableState, ProcessPendingMessage's lastLongInstrument and lastShortInstrument, the getInstrument override, GetFirstInstrument and SelectInstrument. The alias file points Instrument2 at Trading.Orders.IInstrument, along with GAIB, TradableInstrument, TradeInstrument and several more. I am removing all of those aliases except IInstrument and Instrument. Once they are gone, every use has to spell the type out, or the build breaks. Since they all resolve to the same interface, swapping in the full name changes nothing at runtime.

I am writing Trading.Orders.IInstrument in full instead of the surviving short IInstrument alias so it stays unambiguous next to other namespaces. In App.Panels I use the global:: prefix, probably because a nested Trading name there could shadow the root namespace. Inside AccountDetails the unprefixed form should resolve fine, though I still need to check for a clash. The getInstrument override has to match the base signature exactly. The panel now derives from App.Panels.ApplicationPanelBase, which declares virtual getInstrument returning global::Trading.Orders.IInstrument, so the types line up.

Other parts follow along. The lastSelectedInstrument field in the partial class, the SymbolOrderComparer and DisplayNameEqualityComparer generic arguments, and the other panels' getInstrument and GetLinkingSymbol overrides need the same rewrite. Some related references are also being pointed at other names in the same pass, such as the DataCache handler parameters and the dock-mode cast. The rebase onto ApplicationPanelBase is the risky part. Whatever ChartPanelBase supplied, such as PanelHeader and other overrides, must still exist on the new base, so I need to check that. Tests should pin down that selection restore and the getInstrument result for long and short tables behave exactly as before.